The user-support service is still wired to the old session-signal API and the old account-manager lookup for the signed-in user, and it passes the support details on in a form the details type no longer takes. It needs to move to the current signal and user APIs so that support details still load with the local user. It must still answer null when the request fails or returns no details, and it must still stop hearing session events once unloaded.

Today the service subscribes to SessionBegin and SessionEnd through Signals<T>.Connect, and Unload undoes this with Disconnect. The loader takes the user from AccountManager.get().User and builds UserSupportDetails from response.Details as it comes. I am moving the subscriptions to Signal<T>.AddListener and RemoveListener, keeping the same handler pairs so that Unload still removes exactly what Initialize added. The user now comes from UserManager.Instance?.LocalUser. The null-conditional means that with no manager instance the user is null rather than the call throwing, so I still need to check that the UserSupportDetails constructor accepts a null user. Details appears to be an optional FlatBuffers table, so I unwrap it with .Value.

That unwrap is only safe because of the guard just above it, which returns null for a failed request or a response without details. A failed Try answers a default response, and that response now compares equal to null. I should confirm that the guard tests both the response and its Details before .Value runs. Tests should cover four cases: a failed request returns null, and a response with no details returns null. A successful response yields details that carry the local user. After Unload, raising the session signals no longer reaches OnSessionBegin or OnSessionEnd.